EnqueueHashMapAsync and AnyUpdate each fetch the remote hash map, build the local hash map path and read the local file (or fall back to an empty string when it does not exist yet), using the same three lines copied into both. That duplication means any fix to how hash maps are loaded has to be made twice and can drift. I want the loading of the local/remote hash map pair to live in one place, so both methods share it, with no change in behaviour for callers or in what gets enqueued or compared.

Today both EnqueueHashMapAsync and AnyUpdate download the remote hash map from Settings.CombineUrl(url, remoteHashMapFilename), combine the directory with a local file name, and read that file through FileTool.ReadAllFileAsync only when File.Exists says it is there, otherwise using string.Empty. The only difference is which local file name they use: EnqueueHashMapAsync uses the class's localHashMapFilename, while AnyUpdate takes localHashMapFileName as a parameter. That difference is the reason I parameterise the name instead of reading the field inside a shared method.

I'll add a private async method taking the directory, the local file name and the url, and returning a tuple of the local and remote contents. Each caller can then deconstruct it into localHashMap and remoteHashMap, and the code after that stays the same. I keep the order as it is now, remote first and then local, so that a failed download still throws before any disk read, just as it does today. A tuple keeps the change small. A small result type would be more ceremony than two strings need.

One snag is that EnqueueHashMapAsync also stores localHashMapPath in LocalHashMapPath on the object it builds. Once the path is computed inside the helper, I recompute it there with Path.Combine(directory, localHashMapFilename). That duplicates one cheap expression, but it avoids returning a third value only for this caller. AnyUpdate never needed the path, so it does not miss it.

The edge cases don't change. A missing local file still yields an empty string, so CompareHashMaps treats everything as needing a download. The remote download keeps whatever failure behaviour WebUtils.DownloadStringAsync has. Tests should pin down three things: AnyUpdate returns true when the local map is absent and false when it matches the remote, and EnqueueHashMapAsync still records the same LocalHashMapPath. The argument order of the tuple also deserves a test, because swapping local and remote would compile fine but silently invert the comparison.